When an evaluation is copied through JSON, as the web API and CloneData do, its sample list comes back with the ten default collective boxes (or five individual boxes) still in it and the copied samples added after them. A copy should carry exactly the copied samples, with nothing doubled, so averages and counts stay right.

AmostragensColetivas has an initializer that seeds ten AmostragemColetiva boxes (SeqOsso 1 to 10, IdLibera true). Newtonsoft's default ObjectCreationHandling is Auto. It reuses an existing list and adds to it, so deserializing a copy appends the serialized items to those ten defaults and the list ends up with twenty. The ObservableCollection of AmostragemIndividual in the individual evaluation has the same problem with its five boxes. Putting JsonProperty with ObjectCreationHandling.Replace on each property makes the serializer build a fresh list from the JSON and assign it. I prefer this to dropping the initializer because the defaults still matter for new entries. A global setting would be worse, since it would have to be applied at every place that deserializes.

Both entity files need the attribute and the Newtonsoft.Json using. I also update the doc comments to say that a copy takes the copied list. The test should round-trip both kinds of evaluation. It should check that the collective copy has exactly 10 items and that the individual copy keeps its QtAmostra values in order, with nulls where nothing was entered.